When a keyword (stw) has more than 43 characters and a gap text (stwLuecke) is filled in, the validator throws an exception instead of reporting the problem. It should handle this case cleanly, treating the allowed gap length as zero rather than crashing.

The validator computes maxLueckeLength as 43 minus stw.Length. Any non-empty gap longer than that is flagged. When the gap text is longer than 10 characters, it is cut with stwLuecke.Remove(maxLueckeLength), and the result is reported as an information-level ValidationError. For a keyword of exactly 43 characters the limit is 0 and Remove(0) works. For 44 or more characters the limit goes negative, and Remove throws on the negative index. The existing comment already notes this.

I clamp the limit with Math.Max(0, …). The rest of the flow then stays as it is. The flagging check is unchanged, since any non-empty gap exceeds 0. The cut branch empties the gap, and the messages report 0 instead of a negative number. I prefer this to adding a separate early-exit branch for overlong keywords. It keeps one code path and makes the numbers in the messages sensible. It also keeps the rule that gaps of 10 characters or fewer are not cut.

I also update the comment. Tests should cover:
- a 44+ character keyword with a gap over 10 characters, where the gap ends up empty, no exception is thrown, and the message says 0;
- a 44+ character keyword with a short gap, which stays unchanged and keeps the error;
- a 43-character keyword, which behaves as before.